The menu test for hovering a reset object builds its own camera and sets a raw screen position for the mouse. Other scene tests need the same camera and hover setup. They should share one camera that matches the level menu scene, and hover a world point instead of a hand-picked screen coordinate.

Right now HoveringAResetObjectZeroesTheScores makes a GameObject named "Camera", tags it MainCamera, and puts it at z = -10. It then sets Input.mousePosition to (X, Y, 0) and runs a frame. That hard-codes the camera distance and relies on X and Y already being the screen position of the origin. New shop and pickup tests will need the same setup. Copying it would spread the magic -10 and the screen constants further, and they could drift from the scene the tests model.

I'm putting the setup in SceneTest instead. MainCamera() places a "Main Camera" at -Scenes.CameraDistance, as in Scenes.LevelMenu1. Hover(x, y) projects a world point at z = 0 through Scenes.ScreenPoint, sets the mouse there and runs one frame, so the test states intent with Hover(0, 0). The test must still show GameMaster1.currentScore staying at 300 before the hover and all three reset to 0 after it. I should probably check whether X and Y are used anywhere else before dropping them.